Roundup rounds half away from zero in binary floating point, so a value sitting exactly on a half step can land on the wrong side (2.345 to two places is a known risk). The rounded text should match decimal arithmetic in every copy of this routine.

Right now Roundup parses the text with Convert.ToDouble, takes the sign off, multiplies the absolute value by Math.Pow(10, digits), adds 0.5, floors it, and puts the sign back. Every step is a double. A literal such as 2.345 is stored slightly above its decimal value, so its scaled product still clears the .5 boundary, but a value stored slightly below its decimal value can fall just short of it and round down. I plan to keep the double parse, which leaves the culture handling and the fall-through to catch for bad text unchanged. I then convert the parsed value and the power of ten to decimal and do the multiply, the 0.5m add, the Floor and the divide in decimal.

Converting a double to decimal keeps about 15 significant digits, and that is what removes the binary noise. I have not checked whether parsing straight to decimal would accept the same inputs, such as exponent notation, so I keep the double parse. The conversion can overflow when the magnitude is too large or the value is infinite or NaN, and a large digits value can overflow the same way. In those cases the code lands in catch and returns the input unchanged, where before it returned a number. Decimal.ToString may format results differently than double did, for example in how it handles trailing zeros, and that needs a look. The same Roundup is copied into many files, and every copy needs the same fix. Tests should pin 2.345 at 2 places giving "2.35", -2.5 at 0 places giving "-3", and unparseable text coming back unchanged.